In the play scene, closing the "new content" popup leaves player input blocked, so the game stops responding until something else restores it. Also, showing the heroine summary panel again while an earlier show/hide sequence is still running can leave overlapping tweens that fight over the panel. Both should behave cleanly.

The close handler for the new content UI calls _newContentUI.HideUI() and deactivates its GameObject, and that is all it does. Input was probably suspended when the popup opened, and nothing hands it back. PlayGlobalSetting._instance.ActionInput() looks like the existing way to re-enable input, so I'll call it right after hiding. I still need to check how it behaves if input is already active, in case this handler can run when nothing was blocked.

For the heroine summary, DOTween.Kill(_heroineSummaryUiPanelRectTransform) only kills tweens targeting the rect transform. The stored _heroineSummaryShowHideSequence is its own tween with no target, so it can outlive that call. Any Join, AppendInterval or callbacks it holds keep running and can move or hide the panel after the new sequence starts. Before building the new one I'll kill the stored sequence, using a null-conditional call because it is null on the first show. A test should show the panel twice quickly and confirm it ends at HeroineSummaryShowPosition with no stale callback firing. Another test should close the new content popup and confirm input responds again.